The sample CRUD block in the computationunit manager, and the same block in the other manager classes, uses local names like dbnull, dblist, dbnull2 and deletenull. They suggest null values when these are freshly constructed entities, so readers misread what each call does. Rename them so each name says which operation the object is for, consistently across every manager.

Inside the computationunit manager, just after the empty Db.Ado.UseTran call, the code builds a new computationunit called dbnull and wraps it in dblist. The code passes it to Insert, InsertRange, InsertReturnIdentity and AsInsertable(...).ExecuteCommand. A second instance, dbnull2 with dblist2, goes to Update, UpdateRange and AsUpdateable, and a third, deletenull, goes to Delete. None of these is null. Each is a default-constructed entity, so "null" in the names is wrong, and the bare numeric suffix doesn't say what sets the second pair apart. The existing comment about one instance being inserted by four calls already reads oddly next to a name like dbnull.

I'll name them by purpose: insertData and insertList, updateData and updateList, deleteData. This is only a rename of locals. The constructors, the calls and their order stay the same, and so do the DeleteById and Delete(it=>1==0) lines after them. The same block sits in codeManager, corpsManager, actionsManager, areaInfoManager, customerManager and probably others, so I'll use exactly the same names everywhere to keep the managers parallel. The block probably comes from a shared template, which still needs a look so regenerated files pick up the new names. No behaviour changes, so the check is that everything still compiles with no leftover references to the old names.